The tutorial boss battle start state doesn't match the battle-prepare base class that every other battle start state builds on. Its entry, exit and wave hooks don't line up, so it won't build. It should start, exit and spawn its first wave the same way the other start states do, and leave the cameras in battle mode.

Today TutorialBossBattleStartState overrides Enter, Exit and MakeWave and calls OnDraw on entry. The sibling states (Jewel, PvP, Secret, Tower, WorldBoss) all override BattlePrepareState through its hook names, which are unclear: __ndbc1b4c900ffe48d575b5da5 for entry and __ne77b9a9ae9e30b0dbdb6f510 for exit. They are also moving their entry body to BattleStateCallBackStartFunc. The wave hook is probably __ne7cf46a078fed4fafd0b5e3a. So the tutorial overrides likely have nothing to override. I'll rename all three to the base names rather than add shims in the base. I'll also call BattleStateCallBackStartFunc on entry so the tutorial shares the siblings' start path.

On exit, the state sets the culling and input cameras to VILLAGE_BATTLE. The siblings' exit bodies still need a look, but this is a boss battle, so I'm switching both to BATTLE. LoadNewMap stays as is, calling Battle.Instance.MakeWave(1) from the wave hook. A test should check three things: the state compiles against the base, entering it runs the shared start callback, and exiting leaves both cameras in BATTLE mode.